The example host's in-memory reference data seeds the same shared rows from several areas. The communication area fills legal forms, vehicle fuels and the Dial entry for vehicle model series, while other areas also own these. Duplicated rows make it unclear which area is the source. They can drift apart or clash on keys when all areas fill one database. Each shared row should be seeded exactly once, by the area that owns it. The communication area should keep only what it owns, and the company and vehicle register mappings should still resolve.

Today `FillCommunication` seeds mail servers and message templates. It also seeds a block of code lists that it introduces as the lists the company register (ARES / Finstat) and the vehicle register (RVMDCR) map onto. Those are two `LegalFormX` rows (112, 121), the `VehicleBrandDialX` brands, a `Dial` row registering `VehicleModelSerieDialX`, two model series, and two `VehicleFuelDialX` rows (BA, NM). Several of these are other areas' data. The legal forms belong with contacts, and the fuels and the series' Dial entry belong with partners. Because every partial fill writes into the same `MemoryDatabase`, the same key is probably inserted twice. Even if that is tolerated, two copies can quietly diverge. The other areas have the same problem, with repeated Dial registrations for `ObjectTypeX`, `MessageTemplateDialX` and `PartnerAnonymousX`, and a second owner-company row.

I am choosing single ownership over a dedupe-on-insert in `Row`. Making `Row` tolerant would hide real conflicts and leave readers guessing which copy counts. So this area keeps only the brands and series it maps. I drop the legal forms, the fuels and the series' Dial registration, and the comment says where those rows live instead. The series rows still reference `IDVehicleBrand` 1, which stays here.

I still need to check that the owners really seed what the comment points to. Contacts.cs should seed `LegalFormX` 112 and 121. Partners.cs should seed `VehicleFuelDialX` BA/NM and the `VehicleModelSerieDialX` Dial entry. If they don't, the register mappings break. A test should run every fill into one database. It should then assert that each Dial code is registered once, and that the legal forms, fuels, brands and series are each present once with the expected codes. It should also check that a vehicle-register answer still maps to SKODA - OCTAVIA and a fuel.